Removing a product in the trade module returns before the soft delete is actually saved. If the save fails, nobody hears about it. Callers, some on the UI thread, need the method to return only once the update is done, and any failure should surface to them without hanging the UI.

RemoveProduct sets obj.Product.IsDeleted to true and then calls tradeRepository.UpdateProduct without awaiting it. The method is void, so it returns while the update may still be running, and any exception goes unobserved. A caller that refreshes the product list right after might still see the product. A failed save is lost silently.

The cleanest fix would be to make RemoveProduct async and return a Task. That changes its signature, though, and every caller would need a look, so I am keeping it synchronous for now. Blocking directly on UpdateProduct's task could deadlock when the caller sits on the UI synchronization context. I start the update with Task.Run so it has no captured context, then block with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException. The doc comment has to describe the new behaviour. A test should check that the flag is persisted once the method returns, and that a repository exception comes back out of RemoveProduct.